When an older project is upgraded, the previous ConfigPath and LastReport values stored on Project Information are not carried forward. The migration reads through the current schema rather than the old one, so it finds no data and returns. Legacy values should migrate correctly.

In this upgrade routine, an `upgradeSchema` is already available. It is probably the older schema that legacy documents were saved with. Even so, the code calls `ProjectInformation.GetEntity(_schema)` and then reads the "ConfigPath" and "LastReport" fields through `_schema.GetField`. `_schema` is probably the current schema. An old document has no entity for it, so `pInfoInitData` comes back null or invalid and the method returns before `SetFieldData` runs. Even when an entity is found, it is one written under the current schema, so the old data is never read.

The fix is to use `upgradeSchema` for both the `GetEntity` call and the two `GetField` lookups. The field handles have to come from the same schema as the entity, or the `Get<string>` calls will fail. The writes through `SetFieldData` should keep targeting the current schema.

A test should take a document that holds only old-schema data and check that both strings end up in the new entity. It should also check that a document with no old entity is left untouched.